Under Mono, much of the main "Stunden" window does nothing or behaves wrongly. The search buttons (weekday, date, calendar week, notes, overtime days), refresh, save, delete, the notes box commands, loading and saving notes as text files, the notes window, CSV/PDF export, the working-hours, colour, options and about dialogs, and showing or hiding columns all need to work. Notes typed into the notes box must not be lost on save. A newly added row should become the current one. The saved window position should actually be restored. Every feature of the window should work the same on Mono as on Windows.

Today the form loads, sets its fonts and restores size and location from My.Settings. It has allakt, the summing helpers, Tabspeichern and the Form2 transfer logic. The toolbar buttons, menu items and context menu entries for searching, saving, deleting, notes handling, export and options probably have no Handles routines in this class, so clicking them does nothing. I want each of them wired to a small handler that reuses what the form already has. The table adapter queries are datum, Datum1, Kw, Notizen and stundenabfrag. The summen helper fills TextBox2, TextBox5 and TextBox1, and spaltensumme covers the queries that have no scalar total. Tabspeichern handles saving.

The Mono-specific faults come from binding behaviour. Me.Validate does nothing there, so text typed into RichTextBox2 never reaches the row, and EndEdit and UpdateAll then save the old note. In Tabspeichern I write the "Text" binding back myself when RichTextBox2.Modified is set, clear the flag, and call CurrencyManager.Refresh after UpdateAll so both note fields show the stored value. Mono also does not move the BindingSource position to a row created by AddNew. A ListChanged handler that moves Position to e.NewIndex fixes that. It only does so for ItemAdded when the DataRowView there IsNew, so rows arriving through Fill or searches leave the position alone. Restoring Location has no effect unless StartPosition is Manual, so I set that before applying the saved size.

For the search handlers I pass the text box contents straight to the adapter. The notes search wraps the text in percent signs for a LIKE match. Weekday and week totals come back as objects and go through CInt. Other totals are nullable and use GetValueOrDefault, so an empty result shows zero instead of failing. The date search uses CDate on the text, so its input has to be a real date. For deletion I keep two paths. "Zelle löschen" removes the current row through the BindingSource. "markierte Zellen löschen" calls Delete on each selected row's DataRowView, so the deletion reaches the database on the next save.

For the notes box, Button1 writes the binding and saves. The edit menu maps onto Undo, Cut, Copy, Paste, SelectAll and clearing the selection. Loading a text file sets RichTextBox2 and writes it into the row at once. Saving writes the box text with overwrite. The notes window gets the form reference and the current position, and einschalten(False) disables the main form while it is open, matching how Dialog1 is opened for working hours. The CSV export reuses DataGridView_ExportTXT. For the PDF export I build an iTextSharp table from the visible columns only, with a repeated bold header row and landscape A4. I use each cell's FormattedValue so dates and numbers look as they do in the grid. The file stream sits in a Using block so it is closed even if writing fails.

Column toggling relies on the order of AusblendenToolStripMenu's entries matching grid columns 1 to 7, so the mapping is index plus one. One shared handler flips Visible. spaltenanzeige sets the check mark and picks the red or green flag, and opening the menu refreshes every entry. If the designer order of those entries ever changes, this mapping breaks, so it is worth a look there.

Tests should check these paths against a fresh copy of the empty database. An adapter round trip should insert, update and delete. Each search should yield the expected rows and the comma-formatted totals in TextBox2 and TextBox1. A note typed without leaving the box has to survive Tabspeichern. After AddNew the position should be on the new row. Saving the PDF should produce a file, and toggling a column should update both Visible and the menu state.